When the ad manager's scene is loaded a second time, a second AAManager survives alongside the first. A single rewarded-ad request for slot 21508 is then handled more than once. Reloading the scene should leave exactly one manager, and each ad event should be processed once.

Right now AAManager's Awake assigns instance only when it is null. Every copy still runs on from there, calls DontDestroyOnLoad and stays alive, so reopening the scene leaves a second manager that probably subscribes to the ad events too. One 21508 request then logs "rewardAdOnLoadSuccess: 21508" twice. My fix is in Awake: when instance is already set and is not this object, destroy the GameObject and return before anything else runs. A guard in each callback would miss duplicates I haven't found. The new copy should never subscribe in the first place.

Alongside this, interAdOnClose should clear isADV11001 for slot 21505, the same way 21506 clears its flag. CanvasScript's unlock button stops firing a PutADVB("21508") request of its own. The test starts the ads twice, clears the log and skips the video. It then asserts that the second manager is destroyed and that the 21508 success line appears exactly once.